The privilege system does nothing today. No privilege definitions are loaded, so the privilege table stays empty. Setting a daily task card's extra award stores nothing, and using a privilege grants nothing. Players should get the award's coins, diamonds and magnets when they use a privilege, and the award should then be cleared so it cannot be claimed twice.

At present, loadPrivilegeAttrs builds an empty list and throws it away, so m_dicPrivilege never fills. setPrivilegeAward discards its argument, and UsePrivilege is empty. I'll load the list with CfgManager.Load from c_privilege_attrs_filename, the way the task card, lucky, card and level gift managers now load theirs. I'll call init on each item and key it by ID, so a later entry with the same ID replaces an earlier one. The award needs a field to live in. setPrivilegeAward stores the award there, and UsePrivilege reads it.

UsePrivilege passes coinNumber, diamondNumber and magnetNum to DataManager.addCount under the ItemIDCustom ids. It then resets the field through the existing initPrivilegeAward(out ...) helper instead of nulling it, so a second use probably grants zeros rather than throwing. Collect, shield and double coin have no item id in this game, so I'll say so in a comment and leave them out. One edge case: if UsePrivilege runs before any award is set, the null field could throw. That still needs a look. A test should load the table, set an award, use it, check that the three counts rise, then use it again and check that nothing more is added.